The auto-type-ahead suggestions in the job openings table control, and in the similar table controls, handle certain typed characters badly. If the text typed into a filter contains a period, parenthesis, plus sign, asterisk, question mark, backslash or bracket, the control treats it as pattern syntax instead of literal text. Highlighting then lands in the wrong place, or the request fails with a pattern-parsing error. People searching for things like "C++", "Sr." or "(Remote)" should get suggestions aligned on exactly what they typed. The word-boundary behaviour the control is configured for should stay as it is.

When the type-ahead code decides where in a result item the displayed suggestion should start, it builds several Regex objects by joining pattern text. In the "wordsstartingwithsearchstring" branch it uses AutoTypeAheadWordSeparators plus prefixText, and then, if the character found is not a space, "\S*" plus the separators plus prefixText. In the "atbeginningofmatchedstring" branch it uses "\S*" plus prefixText. All of these are case-insensitive. prefixText is what the user typed, yet it goes into the pattern raw. An unbalanced "(" or "[" makes the Regex constructor throw. A "." or "+" quietly changes what matches, so locationOfPrefix can point at the wrong spot, or IsMatch can fail where a literal match exists.

The fix is to wrap prefixText in Regex.Escape at each of those constructions. AutoTypeAheadWordSeparators has to stay unescaped. The comments describe it as a pattern fragment on purpose, such as a character class of separators, and escaping it would break the configured word-boundary logic. I also considered skipping regex for the prefix and using IndexOf with OrdinalIgnoreCase. That doesn't fit, because the separator and "\S*" parts need regex anyway. Escaping only the user part keeps the structure intact and the change small.

The same pattern is copied into the other generated table controls: the employment history, education, and a second job openings variant. Each has to get the same treatment, or the bug stays in those screens. The remaining files probably follow the same template and still need a look for any unescaped prefixText in a Regex constructor. The comments that say the prefix is inserted without escaping become outdated and should be adjusted where I touch them.

Tests should cover a prefix containing "(" or "[", which must no longer throw. They should also check that a prefix like "c++" or "a.b" finds the literal occurrence and sets the start index correctly in both display modes. Plain alphabetic prefixes should give the same indices as before, and case-insensitive matching should still hold.